When a central (big) symbol animation plays in ZeusSymbol, the sprites of three neighbouring cells are hidden: two above and one below. That blanks one cell more than the effect covers, leaving a visible gap. Only the cells directly above and below should hide.

Right now, makeCentralAni in ZeusSymbol hides its own spr. Then it looks up neighbours on rillLine through N_Utils.makeArrIndex and hides the sprites at offsets -1, -2 and +1 from the index parsed out of myTransform.name. The effect spans this cell plus the one above and the one below. The extra -2 lookup therefore hides a cell the animation does not cover, and that cell shows as an empty hole. The fix is to drop the -2 lookup and keep the -1 and +1 ones. I also need to correct the comment so it no longer promises three hidden cells. I am not adding a bounds check. makeArrIndex already wraps indices against rillSize, so -1 on the first cell still resolves.

SGSymbol and SolleviaSymbol have the same three-neighbour pattern. They need the identical change, and their doc comments need updating too. Other places that later re-show those sprites probably assume the same set of cells, and they still need a look. A test should place a central animation on a cell and check three things. The cells at -1 and +1 should have spr inactive. The cell at -2 should stay active. The first cell of the reel should wrap correctly.